Hand mode in the main window has two faults when it turns a script into titles. The Chinese double quotation marks “ and ” are only recognised as split points when Windows runs with a Chinese ANSI code page. Under any other locale, and probably under Mono, they are missed or cause an error. Each title's JSON file also comes out broken: the "Tit_start" key gets a doubled opening quote, so the file is not valid JSON. Quotes should split titles on every system, and the saved tit_start should be a clean key holding the title length plus one.

The hand-mode routine in FormMain builds three lists of delimiters, keyStr, keyStr2 and aryChr. Later it replaces each delimiter in a title line with a tab before splitting. The curly double quotes enter these lists as Chr(-24144) and Chr(-24143), and the explicit Replace calls before the keyStr2 loop use the same values. Chr with a negative argument is a double-byte code in the current ANSI code page. Those two codes only mean the left and right Chinese quotation marks when that code page is the Chinese one. On any other code page the call probably throws, or yields some other character, so a line like 他说“你好”世界 is not split at its quotes.

The fix is to name the characters by their Unicode code points, ChrW(&H201C) and ChrW(&H201D). That makes the routine independent of the system locale. I could instead write the quote characters as literals, as the other entries in these lists do. But the literals in this file already mix full-width characters with characters that are hard to see, and a code point can't be misread or changed by a save. All three places that use the quotes have to change together: keyStr2, aryChr and the two direct Replace calls. Otherwise one path would still depend on the code page.

The second fault is in the line that rewrites "tit_start". Its replacement text starts with a quote from the """" literal and then adds Chr(34) again, so the key comes out with two opening quotes before Tit_start. Removing the extra Chr(34) gives "Tit_start": followed by a bare number, as the comment above the line describes. The value stays Len of the title plus one, so a two-character title gives 3.

A test should feed a small script through btnTotalAI in Hand mode. It should check that the first title file contains "Tit_start": 3, for a line like 你好. Another case should give a line containing “ and ” and expect the quoted part to become its own title. Both checks should pass whatever locale the test machine uses.